The result-screen code for the card display is hard to read. It uses one- and two-letter local names like c, tw, di, a and ret for cards, tween components, card icons and the parent result panel. Readers have to trace each GetComponent call to learn what a variable holds. I want these names to say what they are, and the fade-in, playback and notify behaviour must stay exactly the same.

In CardDisplay, SetCards loops over the cards. For each one it adds a child from CardIconPrefab, gets its TweenAlpha and DropCardIcon, sets the card, and staggers each tween's delay by the durations of the earlier ones. It also collects the tweens into alphas. Later, each tween in alphas is played forward while the delay keeps adding up, and NotifyOnShow finds the parent ResultPanel and calls OnShow. All of this works. The only problem is that the locals are abbreviations that hide their types and roles.

I rename c to card, tw to alpha, di to icon, the loop's a to alpha, and ret to resultPanel. I keep everything else untouched: statement order, the delay arithmetic and the list. Reusing alpha in two separate foreach scopes is fine because they do not nest. I'm not pulling any helpers out, so the behaviour stays easy to verify. The sibling result scripts get the same cleanup so the naming is consistent across them. A test only needs to confirm that the icons still fade in one after another with the same delays and that OnShow still fires once.